Serializing a chart options object throws an ArgumentException when more than one variant of the same option is set, for example both the text and numeric forms of "pitch", or two forms of "time". Setting overlapping variants should produce valid output with a single key, not crash chart rendering.

In ToHashtable, each variant of an option is written with h.Add under the same key. PitchString is emitted when it differs by value from its "null" default. PitchNumber is emitted whenever it is not null, including 0. So setting both calls Add("pitch", …) twice, and Hashtable rejects the duplicate key. "time" has the same risk: TimeNumber writes the key, and probably another "time" variant writes it earlier. Writing through the indexer instead makes the later assignment win and never throws. The numeric form therefore takes precedence over the string, and over any earlier entry under that key. I could raise a clearer error or make the properties mutually exclusive, but the generated classes have no place for that. Last-writer-wins keeps the existing order of checks meaningful.

The same pattern appears in many sibling option classes, so each needs the same fix. The earlier writers, such as an object-valued Pitch, can keep using Add because they run first, but that ordering still needs checking in every class. A test should set PitchString and PitchNumber together, with PitchNumber set to 0, and assert that no exception occurs and that "pitch" holds 0. A matching test should do the same for "time".